Several problems in the base editor frame need fixing. Closing a frame, choosing "Yes" to save and then cancelling the save dialog still closes the frame and throws away the work. Files saved into a zip container can come out empty or fail to save. Any unrelated timer message sent to the frame fires its periodic processing. A project with no directory causes a crash. Backups have no time recorded, so they cannot be listed newest first. The main window also needs to find, reinitialise and query open frames.

In the closing handler, the Yes branch calls SaveUnsavedFile and then breaks out of the switch no matter what happened. If the user cancels the save dialog, the frame still closes and the code that drops the backup runs. I want a failed or cancelled save to set e.Cancel and return, so the frame and its backup both stay. That only works if SaveUnsavedFile reports whether it actually saved, so I need to check that its return value means exactly that. Letting the close go ahead with the backup kept would also protect the data, but it would leave the user unsure whether the work was saved.

The zip path writes the content into a MemoryStream, rewinds it, adds it as an entry, and calls file.Save() only after the stream's using block has closed. The library reads the entry from the stream during Save, not during AddEntry, so by then the stream is already disposed. Moving Save inside the using block is the smallest fix. Copying the bytes into an array first would also work, but it adds an extra buffer for no gain. A test should save a frame into a container and read the entry back with its content intact.

WndProc treats every WM_TIMER as the frame's own tick. Timers set by other code on the same handle therefore run ProcessTimerMessage too often. Comparing msg.WParam with TimerId limits it to the timer that BaseFrame_Load starts. When the project has no Directory, Path.Combine throws. Returning null avoids the crash, but every caller of that method then has to handle a null path, and I still need to check them all.

The backup entry gets its DateStamp set to DateTime.Now whenever it is written. The new BackupEntryComparer sorts by that stamp, newest first, and by file name when two stamps are equal. For the main window I am adding Reinit, which reapplies UpdateParameters; Title, which returns FileName; DefaultTemplate, which defaults to null; and a virtual CanSave, which defaults to true. Load also calls RegisterFrame, and how that registration happens still needs a look. Tests should cover a cancelled save on close, timer messages with a foreign ID being ignored, a project with a null directory, and backups coming out sorted by date.